The code that loads Common.Imc.dll by name, creates its IMC creator and registers it with SuiteProps exists twice: once in the view model's local-IMC branch and once in NoahControl.StartImc. The two copies can drift apart. Both paths should share one loading and registration step, with behaviour unchanged.

Today the view model handles App.IsLocalImc on its own. It loads the Common.Imc assembly, gets Common.Imc.ImcCreator (throwing if the type is missing), and creates it with Activator. It casts the result to IImcCreator, registers it with SuiteProps, and calls CreateStandaloneImcServerWrapper(this). NoahControl.StartImc repeats the same load-and-register line before it calls NoahHelper.CreateImcServerWrapper. I move that line into a public static RegisterImcCreator on NoahControl, have StartImc call it, and shrink the view model's branch to a single call.

For RegisterImcCreator to return IImcCreator directly, the generic SuiteProps.Register<T> probably has to accept an object and return it typed as T. I still need to confirm that, since the view model relies on the return value. A missing assembly or type should still throw as before, and the order of register-then-create must not change. A test should check that the local-IMC path registers the creator with SuiteProps before the standalone wrapper is built.